The memory capacity dialog's controller code no longer compiles against the current controller interfaces and project namespaces. Passing the PLC write information from the parent element into the delete controller fails to build, and the error handlers in the read and delete paths no longer resolve the exception type. The dialog code needs to build again without changing its runtime behaviour.

Today, while setting up deletion, this code fetches the parent element's write information with GetPlcWriteInformation using a ref argument. It then passes the resulting list to SetPlcReadInformation. Other callers in this part, such as GetMemoryCapacityCalcResultDlgData and the system monitor controller calls, now pass out arguments. So the interface probably declares these parameters as out, and a ref argument no longer matches. Switching to out fits the intent: the method replaces the caller's list and never reads it. Whatever stPcReadWriteItemDataList held before is discarded anyway, so behaviour stays the same. The comment above that call still talks about "the ref call", and I should check whether to reword it.

The three catch (Exception Ex) blocks are a name-lookup problem. These classes sit under Mileria.GXW3, and a Mileria.GXW3.Exception namespace exists, so a bare Exception probably binds to that namespace rather than to the type. Writing System.Exception avoids this without adding a using alias to this file. One of the other changed files does the same. Each handler still calls MemoryCapacityMessage.Instance.ShowMessage and returns GlobalConstant.ERROR. A test should confirm the project builds and that the delete setup hands the element's write information to SetPlcReadInformation.